In the free-label grids, typing a value that can't be read (for example letters into a numeric column) on an already saved row shows the error and then deletes the whole label on the next save. Only invalid new rows should be discarded. Saved rows must stay.

Both label forms handle the grid's data error the same way. They show the exception message, then take the current item from the binding source's CurrencyManager and call DeleteObject on it in ctxintituleLibre. They do this whether the entity was just added or already exists in the database. The intent was to stop a half-bound new row from being persisted. For a saved row, the effect is to mark a real record for deletion, and the next SaveChanges removes it. I'll guard the DeleteObject call so it only runs when the entity's EntityState is Added, and update the comment in both forms. Keeping the deletion for new rows keeps the original protection.

The test should type "ABC" into column 1 of a saved row, press Escape and leave the row. The expected messages then include the Int32 parse error in order, and the database check should still find the row, with no deletion prompt or deletion for it.